The ATR and reader-capability text formatter compares against raw hex literals in several places: the TS convention byte, the mechanical-capability bits, and the T=15 global interface byte values. The same meanings already have names elsewhere in the project, so each literal silently repeats a value that could drift from its named definition. It is also hard to tell at a glance what each number means. I want these comparisons to use the project's named definitions so the intent is readable and stays tied to one source of truth. The formatted output must not change for any input.

The formatter builds a text description of a parsed ATR. The TS line gets " - (Direct Convention)" when TS is 0x3B and " - (Inverse Convention)" when it is 0x3F. For any other value nothing is appended, so the T0 text continues on the same line, as the comment explains. Further down, the mechanical-capability section tests each SCardMechanism flag by masking `mechanical` with the enum value and comparing the result to a hand-written literal: 0x00000004 for SCARD_M_CARDCAPTURE, 0x00000002 for SCARD_M_CARDEJECT and 0x00000001 for SCARD_M_CARDSWALLOW. In the interface-byte section, when index is above 2 and T is 15, `val.value` is compared with 0x00, 0x88, 0x8C, 0x90, 0xA0 and 0xC0. The matching label is then looked up in TXNVALTIDefsString.table under the corresponding TXNVALTIDefs member.

The trouble is that each literal duplicates something already named. The mechanism checks are the clearest case. The mask comes from the enum but the expected result is hard-coded, so the test holds only while the enum keeps those exact values. The standard bit test is to compare the masked value against the flag itself, and that is what I'll use. It is correct for any single-bit flag and reads as "is this bit set". The TXNVALTIDefs comparisons have the same split: the label comes from the enum, but the value it is matched against is a bare byte. I'll compare `val.value` against `(byte)TXNVALTIDefs.X` so the value and the label come from the same member.

For TS I want named values instead of 0x3B and 0x3F. I'll give them names in a small constants holder, SCardATRConstants with TS_DIRECT and TS_INVERSE, rather than adding them to an unrelated enum. I'll also update the comment so it talks about "the two conventions" rather than quoting raw values. I considered turning the TXNVALTIDefs if/else chain into a switch or a lookup in the string table keyed by value. That would change control flow and the fallthrough for unmatched values, so I'm keeping the chain and only swapping the operands. The NOSPECCHAR check is an equality test on the whole `mechanical` value rather than a bit test, and I'm leaving that comparison as it is.

The edge cases are all about values matching. The casts to byte only work if every TXNVALTIDefs member used here fits in a byte and equals the literal it replaces. I still need to check the enum definitions for NOADDGBL, SECCHAN, SECAPDU, LOWIMP, UICCCLF and INTCHIP, and for the three mechanism flags, to confirm there is no offset or different encoding. If any value differs, the output changes, and that would be a real behaviour change rather than a cleanup.

The same cleanup belongs in the related reader code. Where SCARD_READERSTATE.dwCurrentState is set to 0 with an "unaware" comment, SCardState.UNAWARE says the same thing. The GetAttribArray call passes the attribute with a uint cast; if that parameter can take the SCardAtrributes type directly, the cast goes. The printable-range test on historical bytes has int casts that byte comparison doesn't need. I'll check that GetAttribArray's signature accepts the enum before dropping the cast.

Tests should pin the exact formatted text before and after. That means an ATR with TS 0x3B, one with 0x3F, and one with some other TS value, so the unterminated-line output is captured as it currently is. It also means `mechanical` values covering each single flag, combinations of them, and the NOSPECCHAR value. Finally it means T=15 interface bytes at each of the six known values plus one unknown value, with assertions that every string is byte-for-byte the same as before.